A function's restrictions can contain a bare THEN clause, and the syntax check lets it through. When the per-call check of actual parameters reaches it, though, the word is not handled as a restriction. It should be checked like RESTRICT at each call, so that a call which keeps to it builds and runs.

M_Check_actual_parameters_restrictions walks the stored restriction text for each call. It switches on the identifier returned by M_Ident and sends RESTRICT to M_restrict_param(X_E, true). IF has its own branch. The comment there says any other word means the stored position no longer lines up with the text. M_check_restrictions_syntax probably already accepts a bare THEN, so at call time that THEN falls outside the handled cases and the program fails to build even when it is correct. The simplest fix is to let "THEN" fall through to the RESTRICT case. A separate branch would only repeat M_restrict_param, because a bare THEN means exactly the same check. I also need to update the comment so it names THEN.

For the test, I'll add a sample under restrict_then whose call keeps to the THEN restriction. It should build with Fpc, print 5 on its own line, and produce no ERROR. The sample files still need to be written.